The spectrometer code talks to hardware through a shared hardware interface, but the COM port's polling-delay setting and its serial-number lookup are only on the COM port class. Callers holding the interface cannot reach them. Both should be usable through the common hardware contract.

COM_port already declares that it implements hardware_interface, but COM_Pooling_delay and get_spectrometer_serial_no are plain members with no Implements clause. Code that holds only a hardware_interface reference therefore has to cast to COM_port, or go without, to set the polling delay or read the serial number. Casting at each call site would tie callers to the COM transport, which is what the interface exists to avoid. The same effort is under way for the electronics classes, which are being bound to a firmware_interface contract. So I'm adding Implements clauses on these two members and keeping their names, including the odd "Pooling" spelling, so existing callers keep working.

hardware_interface probably needs matching declarations. The property's accessor shape must match the interface exactly, so I need to check whether COM_Pooling_delay also has a Get. The function must keep the String parameter and String return. Any other class that implements hardware_interface will then have to provide both members too, and that still needs a look. A test should call both members through a hardware_interface reference. It should also confirm that get_spectrometer_serial_no still returns "" when device_id differs from the port name or the port is closed.